Mod error reporting can be reached from several threads at once, and the set that records which mods the player has already been told about is updated without synchronization. Updates can then race and corrupt the set, or the one-time "Mod X had an error" notice can be lost or repeated. Each mod should be announced exactly once, whatever thread reports the failure.

Two error paths here decide whether to show the player a notice. The first blames a mod for an error inside its own code. The second records a hook failure and bumps the mod's failure count. Both ask `told.Add(owner)` or `told.Add(mod)` whether this is the first time and show `Notify.Log` if so. The first path already locks `blamed` before adding to it, so concurrent callers are expected. But `told` is a plain set that both paths mutate without any lock. Concurrent `Add` calls on a hash set are not safe: they can corrupt its internals or return wrong answers. The second path's outer `catch { }` would also hide any exception that comes out of that.

I'll mirror the existing `blamed` pattern. I take `lock (told)` only around the `Add`, store the result in a local, and call `Notify.Log` outside the lock. That keeps notification work out of the critical section and avoids lock-order issues with `blamed`. I could swap in a concurrent collection instead, but that would mean changing the field's type and every other use of it, which still needs checking. Any other place that reads or writes `told` should take the same lock. A test should report the same mod from many threads in parallel and assert that exactly one notice comes out.